When a die starts, it always shows the "dice-fish" sprite instead of a randomly rolled face, so the initial roll is never visible. After Start, the die should display the random face chosen for it, with the fish sprite only as an earlier default.

In Start, the code calls setSprite with UnityEngine.Random.Range(0, 6) and then assigns the "dice-fish" sprite to the SpriteRenderer. That final assignment runs last and overwrites whatever face setSprite chose. The comment beside it says this is intended, but it defeats the random roll entirely. The fix is about ordering. I move the fish assignment ahead of the setSprite call, so the fish becomes the placeholder and the random face replaces it. I also rewrite the comment to say the random face is what remains after Start.

I keep the fish line rather than deleting it, so the die still has a default sprite if setSprite ever leaves the renderer untouched. It is probably worth checking that setSprite really assigns the renderer's sprite for every index from 0 to 5. I should also check how the earlier "chip" branch interacts, since its sprite is overwritten either way.

A test should start a Dice and assert that its sprite is one of the six face sprites, not "dice-fish".